In QuestManager, the index used to choose which bus prefab to spawn is called pickPotion, yet it indexes PickObjects and picks a bus, not a potion. The misleading name makes the spawn code harder to follow and should be renamed to fit its purpose, with no change in behaviour.

The spawn routine draws a random integer from 0 up to PickObjects.Length, which is exclusive, so every entry can be chosen. It draws a second index over bus_Spawn_Points_Array, instantiates the chosen prefab at that spawn point's position and rotation, and stores the result in myBus. The first index is named pickPotion, which fits neither the array it reads nor the object it makes. The simplest honest name pairs with pickSpawnPoint, so I'll call it pickObject after PickObjects. I considered naming it after the bus, but the array is generic, so matching the array name is the safer choice.

The variable is local and used only in the Random.Range call and the Instantiate indexing, so renaming both uses is all this file needs. The same cleanup pass fixes similar misleading or misspelled names elsewhere, such as SetIndexesForSpawnPositiions, levelNoInsdex and tempGameObject. Behaviour should not change. A check only needs to confirm that the project compiles and that a bus still spawns at a random point.